Several of the CComponents controls contain stilted local-variable handling. Locals are declared at the top of a method and then given a throwaway default such as a new Rectangle(), only to be overwritten a line later. Values are also copied through intermediate temporaries that add nothing. This makes SetItemHeight, the CreateParams overrides, the capture WndProc and the button drawing code harder to read than they need to be. The cleanup should remove these dead assignments and pointless copies while keeping every control's behaviour exactly as it is.

In SetItemHeight the method declares invalidArea, bottomArea and itemRect alongside current and previous. It then assigns new Rectangle() to previous and invalidArea before it knows whether the height even changes. When the height does change, it fetches the item rectangle into itemRect and copies it into previous. It builds bottomArea from previous.Y down to Width and Height, copies that into invalidArea, and only then calls Invalidate. The scroll loop does the same thing: it sets current to a fresh rectangle, sends WM_VSCROLL with SB_LINEDOWN, and routes GetItemRectangle through itemRect before assigning current. None of these intermediate values is read anywhere else, so the defaults and temporaries are pure noise.

I'll assign previous and current straight from GetItemRectangle and pass Rectangle.FromLTRB(0, previous.Y, Width, Height) directly to Invalidate. I'll keep previous and current as named locals because the loop compares them with Equals and reads previous.Bottom, so inlining further would hurt clarity. One thing to check is that previous was initialised eagerly, and it is only read inside the height-changed branch after being assigned there, so dropping that early default leaves definite assignment intact. The same pattern shows up elsewhere and should get the same treatment: CreateParams initialised to null and then assigned, the area local in the capture WndProc, the destination, origin and textArea pre-initialisations, and the measured copy in DrawBottomText.

A test should show the behaviour is unchanged. The same region is invalidated from the resized row's top to the control's bottom. Scrolling still stops when the row rectangle stops moving or fits within Height. EndCapture still receives an empty rectangle.